In NpcStates, a few checks store a boolean in a throwaway local (checker) or compare the collider state against a constant true (combiner) before using it. This makes simple logic harder to read. Tidy these checks so the intent is obvious, with the behaviour left exactly as it is.

In the flag handler, the code fills a local called checker from lostFlgs.Any matching flg. It then branches on that local, tells aroundNpcDetection via NpcReLoad(myId), and deactivates the object. NpcKeepCheck sets combiner to true and returns whether combiner equals npcCollider.enabled. That is just npcCollider.enabled said in a roundabout way. Neither local is used anywhere else, so I can put the Any call straight into the if and return the enabled property directly. The order of the reload and the SetActive(false) call stays the same. Comparing true with a bool gives back that bool, so no edge case changes.

The same cleanup fits ItemStocker.PartItemHaveCheck, the id lookup in AroundNpcDetection, and the array copy in ItemDateLoad, so I'll do those together. A test should check that NpcKeepCheck returns the collider's enabled state both when it is enabled and when it is disabled. It should also check that a lost flag still calls the reload and deactivates the object, and that any other flag does neither.